Several names in the library describe the wrong thing. In the service host's entry point, a `WindowsIdentity` is stored as "principal" and the command-line arguments are stored as "assemblyName". The service is also cast to two different types just to start and stop it. Readers are misled, and the calls are noisier than they need to be. I want accurate names and direct calls, with behaviour unchanged.

Right now the entry point sets the TLS protocols and gets the current `WindowsIdentity` into a variable called `principal`, then wraps it in a `WindowsPrincipal`. If the identity's `User` is the LocalSystem SID, or the principal is in the built-in Administrators role, it runs `_Service` through `ServiceBase.Run`. Otherwise it runs as a console app. It takes the command-line arguments after the first into `assemblyName` and passes them to `Start` through an `IStartableAsApplication` cast. It then waits for Return and calls `Stop` through a `ServiceBase` cast. I'm renaming these to `identity` and `arguments`. The branching stays exactly the same.

Dropping the casts only compiles if `_Service`'s declared type exposes `Start(string[])` and `Stop()` itself. I still need to check the field's declaration. If `Start` is an explicit interface implementation, a direct call won't bind. I'm doing the same naming sweep elsewhere: the wait-callback parameter `@out` becomes `timedOut`, the `Cluster` lists become `matching` and `nonMatching`, and the outer-join query `q1` becomes `pairs`. A test should confirm that console mode still passes the trailing arguments to `Start` and calls `Stop` after Return.